When a saved server configuration is restored, only the HTTP port, the FreeD port and the serial port list are written back to the main settings file. Auto-start and the network adapter address come out unset. The app then restarts with different settings from the ones it just applied. The file should hold the full restored configuration.

Today the restore path in this middleware builds a new ServerConfig for _fileIO.SaveServerConfigToJson. It copies only HttpPortNo, FreedPortNo and ComPortNoList into it. The dispatch that follows still hands the complete restored object to the reducers. So the running state has IsAutoStartupEnabled and NetworkAdapterMacAddress set, but the saved file has them at their defaults. The next launch quietly loses both values. The existing comment even states this mismatch.

I'll copy the two missing properties into the object that gets saved, so the file matches what the reducers receive. I could pass serverConfig directly instead. I'm keeping the explicit copy because the copy-constructing style is already in place here. The comment needs rewriting to say the file and the dispatch now carry the same values. The try/catch around the save stays as it is. Separately, the save now also rethrows UnauthorizedAccessException, which presumably lands in this same catch, so the dialog path should still be checked. A test should restore a config with auto-start enabled and a non-empty MAC address, then assert that both survive in the saved JSON.